The scripted "slide" command in our menu test harness moves a slider even when that slider is locked. A real player could not do this, so the tests cannot show that a locked snap slider ignores input. A locked slider should stay where it is and keep its saved setting.

Right now the locked-menu test in MenuTests checks only that SnapSlider is not interactable and reads 3. It never tries to move it. The harness's slide command sets slider.value and fires onValueChanged without looking at interactable. So if the test did slide it, the value would change and the handler would probably write a new Snapdistance. That would be wrong for the player, and the test would not notice. I'll make the command check interactable first. On a locked slider it prints that the slider is locked and does nothing. That matches what a player can do, and it is better than just never sliding locked sliders in tests, which would leave nothing checked.

In this test I'll add "slide SnapSlider 1" to the same step as the Regenbogen and abc clicks. The value check moves to after that step. The test should then pin two things. SnapSlider.value is still 3. The stored Snapdistance preference is still 150, so the change handler never ran. The existing check that Background and Gamemode2 stay at 0 stays in place.